The test suite carries two copies of the same polling helper that waits for a condition with a timeout. One copy sits privately in this test class, and the other in CitectTransferTests is fixed at 20 seconds. Keep one shared helper that still lets this threaded historian test wait up to 40 seconds, so the two copies cannot drift apart.

This test class has its own private WaitFor(Func<bool>, TimeSpan). It polls the condition every 20 ms on a Stopwatch and returns false once the elapsed time passes the timeout. CitectTransferTests already has an internal static WaitFor doing the same thing, but with 20 seconds hard-coded. The threaded historian test is the only reason for the private copy: it waits for at least five distinct third fields among the complete five-field lines, and it needs 40 seconds, not 20.

The other option is to drop the timeout and let this test use the 20-second default, but that would make a slow engine thread fail the test. So I give the shared helper an optional timeoutSeconds parameter that defaults to 20. Existing callers keep their current behaviour without any edits, and here I call CitectTransferTests.WaitFor with 40. An int number of seconds is enough for these tests, even though it loses the TimeSpan type. After that the private method can go. The System.Diagnostics and System.Threading usings may now be unused here, so I should check them. The assertions themselves stay the same.